With code editor 2 turned on, double-clicking a shader in the asset browser does not give a working shader editor. The new editor keeps one document per link resource. The shader's vertex and fragment sources both point back at the shader itself, so the two files have no distinct documents to open into. The wanted result: the shader opens in a single code editor 2 tab holding both its vertex and fragment files, as a script does, and edits save to the right file.

Today GMShader exposes DocumentLinks as two DocumentLink objects, one for the vertex source and one for the fragment source. Both carry the shader itself as their resource, with no extra arguments. The code editor 2 path keeps a document per link resource, so those two links collide on the same key and cannot stand for two separate files. GMShader_FilesystemLink already exists as a resource that names a source file by path, but nothing in the shader uses it for its links.

I plan to give the shader two lazily created GMShader_FilesystemLink fields, one per source, each with Owner set to the shader. Each DocumentLinks access refreshes the link's Path from VertexShaderPath or FragmentShaderPath, so a renamed directory or file is picked up. The DocumentLink then wraps that link with an empty argument array. I reuse the same link objects across calls because the editor keys its documents on them; if I built new links each time, documents would be lost or duplicated. The shader also needs to implement IProvideText, which code editor 2 presumably needs to take it as a text provider. Its create, delete, context-menu and source-property commands return null, since a shader always has exactly these two fixed files.

Other code has to change too. AddShaderTabs should open an OpenDocumentTab2 on the shader when TextEditorPanel.IsEnabled and return an empty two-slot array, so the caller needs a null-conditional before ActivateTab. The browser's focus variable becomes a plain TabItem. The tests should check that a double-click with editor 2 on opens one tab showing both files, and that an edit to the fragment file saves only the .fsh after Ctrl+S, leaving the .vsh as it was.